A local flag in the module-lookup loops is named with a profanity. It marks that the module with the requested id has been found and the scan can stop. The name is unprofessional and says nothing about its purpose. It should be renamed to something descriptive in both loops, with behaviour left exactly as it is.

Two methods in this namespace each loop over modules; the second one iterates jo["client_modules"]. Inside each loop a local boolean starts false. It is set to true when the module is non-null, its "id" matches moduleId, and it has a "type". After that module's type-specific handling runs, the flag is checked and the loop breaks. So the flag means "the matching module was found." Its current name is crude and hides that meaning. The existing comments already describe it this way, so they can stay and now sit better with the code.

I want moduleFound, which reads naturally at the break check. I considered breaking straight from inside the if, but that changes control flow across long type-specific branches, and I only want a rename here. Both declarations, both assignments and both checks have to change together. Other files may still use the same name, so I should search the project for it. Nothing new needs a test, and existing behaviour should stay the same.